The keypad widget does not behave like a finished control. A freshly created keypad has no sensible defaults: its validation pattern, display formats and published property list are never set up. Its load, enter, lost-focus and right-click code never runs, so the keys are not configured for the number type, the entry is not selected on entry, CheckForDone is ignored and context help never appears. Setting Border changes focus rather than the border, and Pen reads back a different colour from the one set. Each of these should work as the property or event implies, matching the number widget.

Today the keypad class has no constructor of its own in the file I am changing. Initialize only sets the title, so nothing at construction fills VisibleProperties, m_PassEvents, m_RegExString or any of the m_Format* strings. A new keypad therefore starts with no validation pattern and no format for SetText to fill. The number widget is getting a constructor that sets all of this up, and the keypad needs the same. Because this class is partial and owns its designer part, its constructor must also call InitializeComponent, or no child controls, m_ValueText included, will exist.

I am putting the defaults in New rather than Initialize. Initialize is an interface hook that the host probably calls later, and a control that validates and formats input needs these values from the moment it exists. The keypad starts as RealScientific (numTypes 0), so m_RegExString should point at m_RegExRealScientific. I expect that field to already hold its pattern somewhere in this class, but that still needs a look, because the number widget assigns its patterns in its own constructor. For the formats, SetText fills {0} with FormatLength and {1} with RealResolution. The standard "E" specifier writes exponents like "E+003", which the real patterns refuse. So scientific and engineering both use a custom 0.################E0 format, even though that cannot use RealResolution as a digit count. Fixed uses F{1}, and the integer formats use D{0}, because SetText does not turn padding into zeros. Binary, octal and hex only pad to width. A second constructor that takes DoEvents chains to the first and then overrides m_PassEvents, keeping the same shape as the number widget.

The event handlers WKeypad_Load, WKeypad_MouseClick, WKeypad_LostFocus and WKeypad_Enter are plain private subs with nothing wiring them up, so they never fire. I could attach them with AddHandler in the constructor. A Handles MyBase.Load clause, and the like for the others, is simpler, keeps the wiring next to each method and cannot be forgotten in an overload. With these wired, Load runs ConfigureButtonPanel(m_numType) and focuses the text box. Enter selects all the text, so the first key press replaces the old entry. LostFocus runs ValidateNumber when CheckForDone is set, and a right click shows context help when WidgetManagement allows it.

Border's getter reports whether BorderStyle is FixedSingle. Its setter, though, looks for a ContainedForm, sets ApplicationFocus on it, or otherwise focuses the parent form. That is a different feature under the wrong name, and the value never round-trips. I will make the setter write FixedSingle or None, to match the getter, and shorten the comment to say just that. Pen has the opposite mismatch: the setter writes m_ValueText.ForeColor but the getter returns the control's own ForeColor. Reading from m_ValueText makes the property consistent.

Edge cases: an empty entry must still validate, which the "(^$)" branch of the patterns allows. Negative reals and small exponents must format without a plus sign. Integer widths shorter than the value must not truncate, which D never does. I should also check that the Load handler's call to ConfigureButtonPanel behaves if numTypes was changed before the control loads. The DKeypad wrapper now compares ErrorState with ValidateReturnTypes.InvalidNumber, so I should confirm that this enum member exists here and is what ValidateNumber reports for bad input.

Tests should pin down the following:
- Border and Pen round-trip their values.
- A new keypad validates a scientific string like "1.5E-3" and rejects "1.5E+3".
- Formatting a real never produces "E+".
- Integers zero-fill to FormatLength.
- Entering the control selects all the text.
- Losing focus with CheckForDone set triggers validation.
- New(False) leaves events turned off.